The band model (`Assignment`) is reached under several different member names in different files. This file uses one set (`DetailBands`, `MasterBand`, `BandType`, `BandName`, `CellRange`, `DataSourceName`). Other report files reach the same members through long opaque identifiers or through unrelated names such as `StopReplay` and `Expression`. Nobody can tell that these point at the same thing, and the code can no longer agree with a single definition of the class. The band-building logic in this file should use the one agreed set of member names, with no change to what it does.

This file builds the band tree. It sets up the tag positions for each band from its cell range. It sorts the root's detail bands and walks each later band against every earlier one, nesting a band under another, reporting equal or intersecting ranges, or moving it with `RedirectToUrl`. It then resolves each band's data source, recurses into its details to find a split target, and creates expression bands in `GetStatusAfter`. All of this goes through `Assignment` members named `DetailBands`, `MasterBand`, `DataMasterBand`, `BandType`, `BandName`, `CellRange`, `OuterRange`, `FirstStart`/`FirstEnd`, `SecondStart`/`SecondEnd`, `DataSourceName` and `DataSource`.

The class is being settled on one vocabulary, and the other report files are moving to it as well. Children and parent become `Children` and `Parent`, and the data parent becomes `MapParent`. The type and name become `TagType` and `Tag`. The range becomes `Range`, with `X1`/`X2`/`Y1`/`Y2` for its bounds. The data source name becomes `Path` and the resolved source becomes `FileName`. Once those members exist under the new names, every use here has to follow, or the file stops compiling. I am doing a straight rename of each use, not adding forwarding properties under the old names. Aliases would keep two names for each member alive, and confusion between names is the very problem being fixed.

One mapping needs care. Both `CellRange` and `OuterRange` map to `Range`, so this file no longer tells an inner range from an outer one. In `TwoTags` and in `FromDirectory` that only changes which property is read. The `RouterDialog.NoStream` case is different. There the nested check was meant to let equal inner ranges through when the outer ranges are apart. After the rename it runs `OnShutdown` on the same pair of ranges that the enclosing switch has already classified as `NoStream`, so it probably can never return `OverlayPrivate`. I need to check whether `Assignment` really keeps only one range now. If it does, equal ranges fall straight through to `ErrEqualRanges` or `ErrIntersectingRanges`, and that case has to be confirmed rather than assumed.

`TryConnect` needs the same care. Its old first axis and second axis are now `X1`/`X2` and `Y1`/`Y2`. Whether `X` means columns or rows depends on how `Assignment` defines them, and another file pairs `X1` with a column offset and `Y1` with a row offset. The containment test must keep comparing the same bounds in the same direction, so I will map the axes one for one and not reorder them. The error messages built in `FromDirectory` only switch from `BandName` to `Tag` and from `OuterRange` to `Range`. Their text and the one-row or one-column growth or shrink at `FlxConsts.Max_Rows` and `Max_Columns` stay as they are.

Other files have to change with this one. The loops that step through records read `TagType`, `Range`, `Extension`, `X1`, `Y1` and `Children`. The code that limits the ordinal walk goes through `Parent`, `FileName` and `Y1`. The range scanner uses `Children.Count`, `Range` and `Tag` where it used to use `FontText`, `StopReplay`, `Expression` and `RequestMarshaling`. I still need to check the rest of the project for leftover references, and the compiler will find any that remain.

Tests should pin the behaviour on both sides of the rename. They should cover nesting of bands whose ranges are apart or contain one another, the exact `ErrEqualRanges` and `ErrIntersectingRanges` messages including the suggested range strings, and a band whose data source cannot be found and falls back to `CastTask.Ldtoken`. They should also check the split lookup when there is one matching detail band, none, and more than one, and the nesting case where two bands have equal ranges.